In the web update dialog, when the server query finishes with a message, the log entry is prepended to the existing log text. Today the closing "beendet!" runs straight into the first line of the older log, so two entries appear on one line. This happens both for the licence query and for the update query. Each log entry should end cleanly on its own line, so users and support staff can read the log history without guessing where one entry stops and the next begins.

In modUpdateWebStart, two branches handle a server message. One checks theLizenzDetail.strMeldung and the other checks theUpdateDetail.strMeldung. Each builds a new txtLog.Text from several parts: the current time, the phrase " Serverabfrage wurde mit der Meldung", two vbCrLf, the message itself, two more vbCrLf, then "beendet!". The previous content of frmAktLokalWebUpdate.txtLog.Text is then appended directly. Nothing separates "beendet!" from the old text, so the newest entry merges with whatever line used to be on top.

The fix is to put a vbCrLf between "beendet!" and the old txtLog.Text in both places. I keep the prepend-newest-first order as it is. The rest of the string also stays unchanged, and so do the progress bar updates (pgbGesamt.Text and Value = 5). I could pull the log writing into a helper, but that goes beyond this small formatting fix. Other places that prepend to txtLog probably follow the same pattern and may have the same missing break, so they still need a look. I won't change them blindly, since some may already end in a line break.

There is one edge case. When the log is empty, the entry now ends with a trailing line break. That is harmless in a multiline textbox. A check for this should trigger each message branch on top of existing log text. It should confirm that "beendet!" is followed by a line break and that the earlier log content begins on the next line, unchanged. It should also confirm that the progress bar text and value stay the same.